Several local variables and parameters in the SMS_API demo application have names that hide or misstate what they hold. Among them are a wait-event output called "Anyptr", a value in seconds called "milisec", calibration-file byte arrays prefixed "str", a dose called "Do", a device index called "IntNO" or "hand", and misspellings such as "x_axix" and "max_potint". Anyone reading or changing the capture, calibration-file, sensor-info, dose or histogram code is misled by these. They should read accurately, with no change at all to what the program does or writes.

The demo works, but its local names fight the comments around them. In WaitEvent, FENRAREL_WaitEvent fills a UInt64 through a ref parameter, and the loop checks it for 1 (image transfer started) and 2 (transfer ended). Yet the variable is called Anyptr, as if it were a pointer. In the file-naming code, a UInt32 taken from DataResponseBuffer at offset 6 is divided by 30000000 and formatted with "F3" plus "sec". The comment says 60000000 becomes "2.000sec", so the value is in seconds, but it is named milisec. The same pattern runs through the rest: GetSN takes an object called IntNO that is really an index into DeviceHandle_List, the dose is named Do, and the histogram has x_axix and max_potint.

The cause is only naming; the logic is not wrong. I want each name to say what the value is. EventNumber for the wait result, seconds for the time value, DeviceIndex and index in GetSN, Dose, x_axis, and max_count for the tallest histogram bin, with max_count_y for the derived plot height. In the calibration-file writer, the arrays typed byte[] but prefixed "str" become bytFileHeader and bytTemp, to match the existing bytAll. The pixel count lngTrg becomes intPixelNum, since it is an int that holds SIZE_IMAGE or SIZE2_IMAGE. The output array becomes bytCalFile, because it is what gets written to the ".CAL" file. The buffer-clearing block before the capture thread starts gets pDataResponseBuffer and bufferSize. The suspend-time result becomes successSetTime, to sit next to the existing success variable. The histogram's lambda parameters xxx and yyy become x and y.

I am renaming in place rather than restructuring. The code hints at cleanups, for example the odd alloc-copy-memset-free of a copy of DataResponseBuffer, which never touches the managed array, or the 12-byte shift in the CAL writer that drops the tail of bytAll. But changing either would change behavior. The comments spell out the CAL layout on purpose: a 12-byte header, then 16-bit little-endian words, and a file length equal to the buffer size. I leave all of that exactly as it is and only rename. The header byte tables, loop bounds, divisor, format strings and log text all stay the same.

There are edge cases. Every renamed identifier is local or a parameter, so no caller or binding should break. GetSN is probably started as a thread with a parameter, so renaming its object parameter is fine, but I should check that nothing refers to it by name. In the histogram method, the lambda rename to x must not clash with another local named x in that scope. If it did, the compiler would reject it, so a build confirms it. I also keep the strings the user sees ("Total X-ray dose : ", "sec", ".CAL") unchanged.

No other file needs to change. These are private locals, and the XAML refers to controls, not to these variables.

For testing, behavior must be identical. A good check is to write a calibration file for each sensor size before and after, and compare the bytes. I would also confirm that the saved file names still carry the same "N.NNNsec" part, that the dose line in the log is unchanged, and that WaitEvent still marks the receiving radio button on event 1 and leaves the loop on event 2. A clean build with no new warnings covers the rest.